The dialog-answering helper in the command tests leaves its idle-time handler attached whenever the command never opens the expected dialog. That handler then lingers and can answer a dialog in a later test run, so tests can interfere with one another in ways that are hard to trace. Each run should begin clean. The hanger rod extension test also never checks what happens when the structure above is far away. It should show that the rod is held to its 8 ft maximum rather than stretched to reach the slab.

Right now `Run` swaps the console streams, runs the command, and in its `finally` block only puts the console back. `WhenShown<T>` attaches an `idle` handler to `Application.Idle`. That handler waits for a form of type T, answers it, and closes the form if answering throws. If the command ends without ever opening that form, nothing in `Run` detaches the handler. It stays on `Application.Idle`, and in a later test it can find and answer a dialog it was never meant for. Since `answerFailed` is set from inside the handler, a leftover handler could also report a failure into an unrelated test.

I want `Run` to clean up every handler that `WhenShown` registers, whether or not it fired. A static `List<EventHandler>` named `unanswered` can record each handler as it is attached, and the `finally` in `Run` can detach all of them and clear the list. Detaching a handler that already removed itself after answering does no harm, because removing a delegate that is no longer subscribed does nothing, so I do not have to track which handlers actually ran. The other obvious approach is a timeout or a count inside each handler, but that adds timing to the tests and still ties cleanup to the handler itself. Tying cleanup to the end of `Run` makes the lifetime clear: a registration only lasts for the one command run it was set up for. The cleanup must come before the `answerFailed` check, because that check throws and would otherwise skip it.

Unlike `answerFailed`, the list is not thread-static. The tests probably run these commands one after another on a UI-bound thread, so a plain static list should be fine, but I should check that no test class runs these in parallel.

The hanger rod test needs a case for the maximum rod length. I will add a second floor, element 4, whose bounding box spans x from 30 to 35 with its underside at z 30, and a fifth clevis hanger, element 54, placed at 32 with a "Rod Length" of 1.0. Going by the existing comment that puts the hanger at 9 ft, that slab is 21 ft above it. The rod should therefore come out at 8.0, the cap, and not at the full gap less clearance. The new floor must not overlap the first slab's x range of -1 to 25, and it must not reach the "No Structure" hanger at 40, or it would change the results for the other hangers.

The summary assertions then change with the new hanger: five hangers checked, and "Updated: 2" next to the existing Unchanged 1, No Rod Param 1 and No Structure 1. The 2.75 ft check on hanger 50 and the untouched "Length" on hanger 53 stay as they are. The test should pin down the exact 8.0 value on hanger 54 so that a missing cap shows up as a wrong length and not only as a wrong count.

While I am in the file I will also tidy the usings. With `System.Collections.Generic` imported, `All` can return `IEnumerable<Control>` instead of the fully qualified name, and the `using` lines can be sorted, with the `View` alias at the end. This is cosmetic and changes no behavior.